The lick mini-game logic still drives playback through the old `DspPlayer_Old` singleton, and it listens for correct/wrong note results on an older, unclearly named event source. The other mini-games (the other lick logic, bend, record, the controller) now reach the exercise song and exercise audio track through the shared audio service, and they take their scoring events from the common score source. This script should do the same, so that step mode and playback speed act on the same player as everything else, and so that its note feedback is still counted correctly.

Today this component talks to `DspPlayer_Old.Instance` in eight places. It turns exercise step mode off in `OnDestroy`, on level reset and at `EndOfPartReached`. It turns step mode on after a half-second delay in the coroutine. It sets playback speed to `currentSpeed * 0.01f` when a part starts and when the speed is raised. It sets the speed back to 1 in `ResetPlaybackSpeed`. It also subscribes `CorrectPlayed` and `WrongPlayed` to static events on `LZfWaHf`, a type whose name is unclear. It unsubscribes them symmetrically in `OnDestroy`. The file also imports a `Collections` namespace that I don't think anything here needs.

The trouble is that the rest of the mini-game code has moved on. The sibling lick logic, the bend game, the record game and the controller all go through `LanleTor.Instance`. They call `GetExerciseSong()` for song-level state such as step mode, and `GetExerciseAudioTrack()` for track-level state such as playback speed. They take scoring from `ScoreCalculator.CorrectPlayed` and `ScoreCalculator.WrongPlayed`. If this script keeps its own path, it may set speed or step mode on a player that is not the one actually making sound. Worse, if the old event source no longer fires, the correct and wrong counters stay at zero. The speed-up rule in `EndOfPartReached` compares `amountOfCorrectAnswers` against 80% of `lickMaxCorrect`, so the game would never judge progress properly.

I'll follow the split that the sibling `MGLickLogic` already uses. Step mode goes on the exercise song and speed goes on the exercise audio track. I won't invent a local wrapper or cache a reference in a field. Re-resolving through `LanleTor.Instance` on each call matches the other callers. It also avoids holding a stale track across restarts. The event swap is one-for-one and keeps the same handler methods. It also keeps the `+=`/`-=` pairing, so unsubscription in `OnDestroy` stays balanced.

Null handling needs care. `ResetPlaybackSpeed` used to guard on `DspPlayer_Old.Instance != null`. Now it will guard on `GetExerciseAudioTrack() != null`, which covers the teardown case where no track is loaded. `LanleTor.Instance` itself is not checked, and neither is the result of `GetExerciseSong()` in `OnDestroy`. `MiniGameRecord` and `DeinitializeBendGame` explicitly treat the exercise song as possibly null. So destroying this component after the audio service has gone, or when no song is loaded, needs a look. Scene-unload order matters here. I also need to confirm that `LanleTor.Instance` resolves to the type and not the `LanleTor` namespace brought in by the `using`. The bend game uses the same pattern, which suggests it compiles, but a build will tell.

Once the file no longer references `DspPlayer_Old` or `LZfWaHf`, I should search for any remaining users of both. That tells me whether they can go or whether other scripts still depend on them. The unused `Collections` import can be dropped now. The comment above `ResetPlaybackSpeed` still mentions the DSP player. It is harmless but slightly misleading afterwards.

A test should pin down four things. Starting a part sets the exercise track's speed to the lick's current percentage divided by 100. Reaching the end of a part clears step mode on the exercise song. Destroying the component leaves the track at speed 1 with step mode off. Firing `ScoreCalculator.CorrectPlayed` and `WrongPlayed` increments the counters while the component is alive, and does nothing after it is destroyed.